The permission and identity properties in the employee groups model have getters that take a roundabout path to return a field. Each one declares a local temporary, sets it to a default value, overwrites it with the backing field, and then returns the local. This affects the case flags (ReOpenCase, AddCase), the user and group administration flags, ACAdd, and the ID and GroupID integers. The pattern hides how trivial these accessors are and makes the class harder to read. I want each getter to return its field directly, with no change in behaviour for any caller.

Each of these getters in this class follows the same pattern. For the bool properties it declares functionReturnValue as default(bool), then assigns it from the backing field, such as m_ReOpenCase, m_AddCase, m_AUAddUser, m_AUEditUser, m_AUAssignUserToGroup, m_AGAdd, m_AGEdit or m_ACAdd, and returns it. The two int properties do the same with 0 as the starting value and m_ID or m_GroupID as the field. The default is always overwritten before it is read, so it never matters. Each getter already returns exactly the field's current value.

The fix is to make each getter return its field directly. I don't want auto-properties or expression-bodied members here. The setters may do more than store the value, and I'm not rewriting them now. The named m_ fields may also be used elsewhere in the class, for example by load or save code, and that still needs a look. Changing only the getter body keeps the blast radius minimal and leaves the property signatures untouched. Any binding or reflection that relies on those signatures therefore keeps working.

There are no real edge cases. Reading a bool or int field has no side effects, and the local never outlived the getter. The one thing to check is that no getter hides extra logic between the assignment and the return. In the getters I'm touching, the assignment is followed directly by the return. Templates and Catalog have the same functionReturnValue pattern in properties and in a Load method that returns base.Load's result. I'm tidying those in the same sweep, so the pattern disappears consistently, not just from this one class.

Since behaviour is unchanged, I don't need new logic tests. Still, a quick round-trip test for each property is worth having. It would set each flag true and then false, set ID and GroupID to known values, and assert that each getter reads back what was stored. That pins down that every getter still reads its own field and not a neighbouring one. Copy-paste edits like this make that mix-up easy.